The chest tests are tied to one set of chest and ride numbers: a 30-minute, 30-coin wooden chest, a 480-minute golden chest, a 20-coin roll and ride ids 201, 202 and 203. Once the chest and ride data no longer match those numbers, the tests fail even when the chest logic is right, or they stop testing anything real. The tests should work from whatever the chest and ride data say. There should also be a test that a chest won during a run is saved, survives a relaunch, and is marked new only until the player looks at the chest tab in the shop.

Each chest test today checks a literal value. `StartedChest_PriceFallsWithTimeLeft_AndIsZeroAfterUnlockTime` expects 30 coins, then 15 coins and "00:15:00" after 15 minutes. `WatchAD_Takes30MinutesOff_AndSaysSo` expects 450 minutes left. The open tests expect a 20-coin roll and a fragment from 201, 202 or 203, with 201 paying 5 coins. These are facts about one data table, not about chest behaviour. Once the table holds real values, the tests break or go quietly wrong. The chest data already carries `needTime`, `needCoin`, `remainCoin` and `remainMinutes`, and the ride shop exposes its items, so I can state every expectation in terms of those.

For the falling price I pass three quarters of `needTime` and expect a quarter of it to remain. The coin price is a fraction of `needCoin` and should round up, so I expect `Math.Ceiling(needCoin / 4.0)`. The time string should equal that quarter formatted as hh:mm:ss. Passing a quarter plus one minute more must bring both coins and minutes to zero. The integer division only lines up if `needTime` divides by four. The HIGH chest probably does, but that still needs a check. The ad test becomes `needTime - 30`. The unlock-by-time test passes `needTime + 1`. Its final check only asks that coins went up, because the rolled fragment may or may not pay out.

Two tests quietly depended on the wooden chest being expensive enough. "Open now without enough coins" needs a chest the starting purse cannot buy. I switch it to the HIGH chest and first assert that `coinCount` is below `remainCoin`, so a change in the data shows up as a failed precondition rather than a confusing toast check. "Open now" with coins adds 1000 instead of 100 and reads the price from the chest before clicking. After that I take the coin count again before opening, so the payout check covers only the roll.

For the rolled rewards I keep the shape: two entries, coins first with id 0 and a positive amount, then a ride fragment. Instead of a list of ids, I check that `RideManager` knows the rolled id. The fixed reward list uses the first shop ride as the one that starts out complete, paying its `valueCoin`, and the second as the one that collects fragments. That relies on shop order, and the test comment should say so.

Keeping a started chest across a relaunch also means keeping the clock. The tests move time through `NetTimeManager.offset`, and the relaunch probably loses it. So I save the offset before `TestGame.Relaunch()` and restore it after. In the helper, `Launch` should zero the offset so each test starts at real time. The static reset in the helper should leave value-type and string fields alone rather than overwrite them with defaults. The run and shop tests that assert the game state right after `GameHost.Down()` also need a short wait, because the state changes a frame later.

The new test starts a run, feeds `EatFish(EChestType.MIDDLE)`, and waits in bounded steps for `UI_Dead`. It then continues and checks that the middle-chest counter reads "1 ". After a relaunch it checks that there is one chest, that it is MIDDLE and that `hasNew` is set. Opening the shop, then the chest tab, then going back must clear `hasNew` and leave the chest in `NO_OPEN`. That pins down three things: chests won in a run are saved, they survive a relaunch, and the new flag is cleared by visiting the chest tab.